Uploads from the device are done one element at a time, with a full request/response round trip per element. Reading any sizeable region this way is slow. Other read paths in this class already fetch memory in larger blocks. The one-element-per-command upload command should go away. The public Upload method should keep its signature and still return the requested count × elementSize bytes, or null on failure. It should simply be faster.

Today Upload takes the lock and calls SetMTACore. It then loops count times, sending Commands.UPLOAD with elementSize as the length. From each reply it keeps the bytes after the first three, up to elementSize. It returns null if SetMTACore fails or any reply is missing. Each element therefore costs one command and one timeout window, and elementSize is bounded by the 1..5 range that the protocol comment gives for UPLOAD. The class already has UploadLargeBlocks, which reads a run of bytes by address. It probably uses SHORT_UP, which carries its own address and leaves the MTA unchanged. So I can make Upload a thin wrapper that passes count * elementSize as the byte length. After that, nothing uses UPLOAD, so I can drop it from the Commands enum and from the protocol description in the header comment.

I need to confirm a few things about UploadLargeBlocks. It must take its own lock, since Upload will no longer wrap anything in Locked. It must return null on failure so the documented contract holds. It must handle lengths that aren't a multiple of its chunk size. One behaviour difference: the old path moved the MTA forward, and SHORT_UP leaves it alone. I should check whether any caller relied on the MTA position after an Upload. The cast (int)count * elementSize can overflow for huge counts, but realistic memory regions are far smaller. I should also search for any other use of Commands.UPLOAD before removing it. A test should upload a region whose length isn't a chunk multiple, with elementSize 1 and 4. It should check that the bytes and total length are correct and that a failed reply yields null.